The duel PvP job tests turn the driving assist on through the settings menu right after reaching the main menu. That click comes too early, because the menu's buttons only answer about 5 s after it shows. The assist never switches on, so the races are not driven to their finish and the suite is unreliable. The assist needs to be reliably on before the races start.

Right now the lazy Run setup calls GameRun.ToMainMenu, waits 3, then clicks menu_set_icon, auto_on_btn and close_btn. The main menu's buttons only start answering 5 s after it shows, so after 3 s the settings click can land on a dead button. The assist then stays off. Both races below rely on the assist to reach their finish, so every later snapshot (notQualified, friendRoom, kartChanged and on) depends on this click working. The fix is to raise the initial wait from 3 to 5 and to note in the comment why 5 s is needed.

I could try to detect when the button becomes responsive, but the rest of this script is plain fixed waits, and the following step already waits 5 before clicking pvpbtn. Matching that keeps things consistent. The PVE race tests have the same settings preamble with the same 3 s wait, so they need the same change. The tests pin this down by the races reaching their finish with the assist on.